The service reads the ShadowSense status in three places: when it starts, when the listener loop begins in RunServiceAsync, and while a request is being handled. Each place has its own identical try/catch that calls ShadowSenseTools.GetStatus(), falls back to NotAvailable on an exception, and logs the error. Keeping three copies in sync is error-prone, and any change to how the status is read or logged must be made three times. I want one shared way of refreshing the status. Startup, the loop and request handling should behave exactly as they do now.

Right now, the start path sets IsRunning to true and then refreshes ShadowSenseStatus inline. RunServiceAsync does the same thing again just before it enters the while loop over httpListener. The request handler's else branch does it a third time before it reads the userName query string. All three blocks are character-for-character identical. Each one assigns the result of ShadowSenseTools.GetStatus() to ShadowSenseStatus. If that call throws, it sets ShadowSenseEnum.NotAvailable and logs "ShadowSenseTools.GetStatus() - \n" plus the exception message through Logger.Config.LogError. The only problem is the duplication. Nothing here looks like a functional bug.

I'll pull the block into one private instance method, RefreshShadowSenseStatus, and call it from all three spots. The body stays the same, including the log text, so existing log searches keep working. I considered having the method return the status and letting each caller assign it. I decided against that because every caller only ever writes to the ShadowSenseStatus property, so having the method set the property itself keeps each call site to a single line. I'm also not changing when or how often the status is read, because the per-request refresh probably exists so a device can appear or disappear while the service is running.

Exceptions still have to be caught inside the helper. The loop call sits inside an outer try before the while loop, and a failure there would otherwise keep the listener loop from starting instead of simply marking the status as NotAvailable. Since nothing else changes, no other files need edits. A test should pin down two things: when GetStatus throws, the status ends up NotAvailable and an error is logged, and when it succeeds, its value is stored. Both should hold on startup and on each request.